In the frozen-soil compression experiment table, editing the N1 or N2 reading announces that the table changed while the row still holds its old stored strain. Anything reacting to that notification sees stale strain-dependent values. The notification should describe the row as it is after the edit.

In the N1 and N2 setters, the code records undo state with CopyObjStateBeforeEdit and writes the new reading. It then calls ParentTable.RaiseTableChanged and only afterwards clears Item.ShrinkageProp, before UpdateTableItem refreshes the bound columns. The comment says clearing the stored strain makes it come from N1 and N2 again. So at the moment the table-changed event fires, the item probably still reports the previous strain. Any listener that recomputes averages, strain, Mf or Ef, or that saves the data, works from a half-updated row.

The fix is to clear ShrinkageProp first and raise the event after it, in both setters, leaving UpdateTableItem last. I keep the same calls and only reorder them, rather than moving the notification into UpdateTableItem, because other callers may rely on where that method raises events. Other setters in the class still need a look for the same ordering. A test should set N1 and N2 on a row whose strain was entered by hand, handle the table-changed event, and assert that the handler already sees ShrinkageProp cleared and the strain derived from the readings.